The project moves to a newer PDF library version in which PdfName constants use Pascal-case names such as Resources and Xobject instead of RESOURCES and XOBJECT. The code that walks page resources and XObjects no longer builds against it. It needs updating so it compiles and behaves as before.

There are two places here that read a page dictionary from the reader with GetPageN. Each takes its resources dictionary, then the XObject dictionary, and works on the entries. The first place skips the page when either dictionary is missing. The second nests null checks and then iterates over the keys of the XObject dictionary. Both look up the keys with the old upper-case constants PdfName.RESOURCES and PdfName.XOBJECT. The library update renames these to PdfName.Resources and PdfName.Xobject, the same style that Filter and Subfilter take elsewhere in the project, so these references break.

The fix is a rename only. I keep the null checks, the continue paths and the key loop exactly as they are, because the underlying PDF names are the same. A test should open a PDF with image XObjects and one page without resources, and check that the same XObjects are found and that the page without resources is still skipped.